GetParentNode in VELNOZOTreeLineMap walks up the node hierarchy, but its counter is named `temp` and the fetched parent `temp1`. Those names hide what the recursion counts and compares against `level`. Rename them so the walk reads clearly, with no change in behaviour.

GetParentNode takes the parent's VELNOZOTreeNode component and writes it to outNode. It increments the counter passed in, then stops once the counter reaches `level` or the parent is null. Otherwise it recurses with that parent and the updated counter. The counter is the number of steps climbed so far, so I'm calling it `steps`, and the fetched component `parentNode`. The XML param doc has to follow the parameter rename. The stopping test stays `steps >= level || outNode == null`, and the null branch that falls back to the current node stays as it is. Only names change.

Since this is a pure rename, callers passing the argument by position are unaffected. I should still check whether any caller names the argument explicitly. A test should confirm the same ancestor comes back for a given level. It should also confirm that a walk past the top still returns the current node. The same clean-up is going on in other files, such as the `SetAddChildAngle` parameters and the `FinalFantasy` reward strings.